The table tests have drifted into pinning how config data is laid out instead of what the game does with it. They assert that quest, item and shop entries sit at their own indices, that the login cycle is seven days, what a mission preview sums to, and how Naer tiers map to multiplier levels. Some of these repeat checks that belong with the quest and run behaviour. I want the table tests cut back to checks a player would notice. Any behaviour worth keeping should sit with the feature it belongs to, so the suite stays readable and a table edit doesn't break unrelated tests.

The table test class holds a mix of things. Some tests check what a panel or draw does: six daily quests of six different types, the tenth draw coming from the precious library, the package contents and money. Others only pin the shape of data. DayQuestsDrawSixQuestsAndMainTasksAreFoundByIndex loops over DayQuestConfig.GetAll and asserts that FindById(i) returns entry i. ItemTableIsIndexedByItemId asserts that every item's id equals its position and that the first six have a positive last_time. LegacyShopHasAPropsEntryForEveryRow walks ShopConfig rows up to AllItemCount. MissionPreviewSumsFirstClearRewardsOfEveryTier hard-codes 1300 stars, 2 diamonds and one OpenNextMission for stage 0. LoginAwardCycleIsSevenDays counts the login list.

These tests restate the contents of the tables. If a designer re-tunes stage 0's rewards or reorders the item table, they fail even though nothing a player sees is wrong. They also sit far from the features they describe. That is why I'd rather drop them than keep patching them.

I keep the daily quest test but narrow it to its first half, renaming it DayQuestsDrawSixQuestsOfDifferentTypes. The count, the type_id matching require.quest_type, and the six distinct types describe what TaskPanel shows. The FindById-by-index loop does not, so it goes. The comment changes to match.

NaerTablesGiveTheMultiplierLevelAndTheStartingPoints has two halves. The first pushes NE to the second-to-last and then the last FixedNe threshold and checks that NE_DB reaches NE_DB_max. The quest tests already walk the multiplier level through FixedNeConfig's tiers end to end: 14 NE gives level 2, which the bar shows, the save keeps, and the next run reads as FixedNaeDb. That makes the cap check here a table-level duplicate. The second half is real behaviour: character 6's add_DB tier starts a run with TempNeManager's Naer points for that tier. It belongs in NaerEarnedRaisesTheMultiplierLevelShownByTheBarAndUsedByTheNextRun, right after InitDataOnlyOne. There I'll upLevel character 6, set nowID, call InitPlayerAbility, and assert TempAddNae equals attrList[tier].total with tier above zero. Its comment should say the next run also takes the add_DB tier's points.

One ordering point needs care. The moved block has to run after the FixedNaeDb assertion and before Relaunch(folder).NE_DB is checked. InitPlayerAbility and the character level-up must not disturb the saved NE_DB, so that last assertion still has to pass. The same tidy-up reaches other classes. The heart-spending and countdown check in the hub tests folds into the run tests' start-button test, where a heart is already spent. RunDriver.StartRun needs to accept a callback that clears DCRecord.Calls before the start click, so the DCTask.begin count stays exact. A leftover unused local, saved, in the hub login-award test goes too. The other removed table tests (login cycle, items, shop, mission preview) are simply dropped. I'm not claiming they are covered elsewhere; if one of them matters, it should come back as a feature test.

After the change, the remaining table tests should pin only what the panels show: six quests of distinct, matching types, the ten-draw rule, and the package contents. The quest test should pin that the add_DB tier's Naer points reach TempAddNae while the relaunched NE_DB stays at 2. The whole suite should still build once the TablesTests members no longer reference DayQuestConfig, ItemMannger, ShopConfig or MissionSceneController. Any unused usings or helpers may need a look.